The rune item tooltip sometimes shows empty or missing attribute lines. A child label hidden while one rune is displayed stays hidden when the tooltip is reused for another rune. Every line that gets text should be visible, whichever rune was shown before.

The tooltip reuses the same child labels under m_AttrListTr. For items with ItemId below 161000010, child 0 gets the experience text and child 1 is hidden. In the other branch, each child i whose attribute applies gets a label built from szAttrNum. The else part probably hides the child. The code only ever turns children off and never turns them back on. So once a rune hides a row, the next rune that writes text into that row still has it inactive, and the text is invisible.

The fix is to activate the child right before setting its label, in both places where text is written. I am doing this rather than resetting every child to active at the top of the refresh. That way visibility stays tied to the exact rows that receive content, and it cannot flash rows that will be hidden. A test should show a rune with fewer attributes, then one with more, and then an exp-type rune, and confirm each labelled row is active.